When two scroll views each list the other as a view to scroll together with, dragging one of them does not work: the drag event keeps bouncing between the two instead of being passed on once. Mutual linking should work, with each view moving exactly once per drag.

ScrollViewPassEvent in ScrollRectEx walks game_obj_array and calls PassEvent on each linked object. It returns early only when the array is null. If view A lists B and B lists A, a drag on A reaches B, and B forwards it straight back to A. That probably recurses without end, or at least applies the drag several times. The code only supports one-way links.

The simplest fix is a per-instance reentrancy flag, passing_event. It is set before the loop and cleared after it, and ScrollViewPassEvent returns early while it is set. When the event comes back to the view that started the forwarding, it stops there. I considered passing a set of visited objects through PassEvent, but that would change its signature for every handler. The flag keeps it local. Longer cycles also end, because each view in the chain forwards at most once per event.

The test builds a third view whose parameter component lists main, and it also sets main's scroll_together_array to point back. It then drags the new view by 100. It should check that this view moves to 100 and that main moves from -300 to -200, which means main moved exactly once.